The site map control's public events do not line up with how the control raises them. The delegate types mostly take bare integer IDs with no sender, while the code that fires them passes a sender, string site IDs, camera and switch numbers, booleans and several returned values. As a result the control does not build, and host applications cannot subscribe with handlers that receive what they need. Each event's signature should carry exactly the arguments the control supplies and returns, so that hosts can wire up handlers and the PA, switch, camera and preset features work end to end.

Every event in the control is declared with a custom delegate, and nearly all of them take a short list of integers: associatedID, siteInfoID, a type code, a status int, sometimes an int array. None takes a sender. The places that raise these events pass something quite different. The PA click path calls the PA-status event with this, two out bools, an out selected index and the site ID. The PA form callback forwards a selected index, site ID, playing flag and channel. The switch path passes a short switch ID and a bool, and the preset path passes site, camera and preset IDs. Some of those call sites also use names such as ri, rj, MultiItemPresetPointClickEvent and SwitchClickEvent. It is unclear what those names are meant to refer to, and they are not the declared events.

So the problem is a contract mismatch, not behaviour. I am making the declared delegates the single source of truth and shaping them around the data the control actually has at each raise point. I am also pointing the call sites at the declared On… events. The other direction would be to squeeze the call sites back into the integer-only signatures, but that loses information. The PA status query needs three separate results (playing, selected index, streaming), and a single out int can't carry them without an encoding nobody documents. A sender argument first also matches the usual .NET handler shape that hosts will expect. I am not switching to EventHandler<TEventArgs>: several queries rely on ref and out to return values, and keeping plain delegates keeps that simple.

The choice between ref and out matters. Where the control has a sensible default, such as isConnected, isPTZ, isArmed, the permission flags and the switch state arrays, I am using ref. The caller initialises the value, and a missing handler leaves that default in place. Where the handler must produce fresh values, such as the event matrix queries and PA status, I am using out. Then the raise site must guard with a null check, as the PA path already does with its locals set to false beforehand. The summary on the PTZ query now mentions both ref and out. The later comments still say "out-parameter rule", and their wording probably needs a look, since for the ref cases "last handler wins" still holds.

The site ID type is mixed on purpose. The connection-driven callbacks (site connect, highest status, event matrix, switch status, arm state, camera connected, permission checks) use a string, consistent with how connected cameras record their site ID. The click-driven ones that come from map objects carry an int siteID. Every raise site has to pass the matching type. Any caller that currently passes an int where a string is now expected, or the reverse, will surface as a compile error, and I need to walk through each of them. The audio reception event now takes a Point, so this file needs System.Drawing in scope. I still need to confirm that. The FenriNia EventMatrix and EventTypes references also have to resolve.

Beyond this file, every raise site for these events needs updating to the new names and argument orders, as in the PA, switch and preset paths. Host applications that subscribe must change their handler signatures too. Note the unusual parameter order on the permission checks, which put ref bool before the site ID, and on GetEventStatus, which puts the out matrix before the type and source.

Tests should pin down several things. The PA status handler's three out values must reach the PA form. With no handler attached, the streaming flag stays false. A switch click on the base image raises OnSwitchClickEvent with isChecked true. A preset click fires only for a connected camera and carries site, camera and preset IDs in that order. With two handlers on a ref query such as camera-connected, the last handler's value is what the control sees.